The comment above the "Carga Horária Adicional" permission lookup says a null PermissoesEspeciais list throws there, but the lookup already tolerates a null list. The comment should describe the real behaviour so maintainers aren't misled about when the two extra-hours fields get enabled.

The lookup already coalesces this.frmP.PermissoesEspeciais to an empty list before calling FirstOrDefault. So when the list is null, or the "Carga Horária Adicional" entry is missing, the result is a default pair with a null Key. The condition chAdicional.Value || chAdicional.Key == null is then true, and mskCHAdicionalPratica and mskCHAdicionalTeorica are both enabled. The comment claims the opposite: that the lookup runs before a null check and throws on a null list. It also points to a "null check below", which I still need to look for to see whether it still exists or matters.

I could restructure the code to match the comment, but the current behaviour is the one we want. A missing permission should mean allowed, so I'll only rewrite the comment to say that a missing entry or a missing list both count as allowed. A test should pin down three cases: a null list enables both fields, a list without the entry enables them, and an entry with Value false disables them.